The test harness can only start a run at the logo scene. It needs to start at any chosen level, the way the editor plays whichever scene is open. That would let developer scenes such as MenuScene, ThrowLocalScene and test tools be exercised directly. Starting somewhere other than the logo must not leave state behind from an earlier run.

Right now `Start` resets the engine host, gives the run a fresh UUID, clears `GlobalData.g_PreLoading` so the new process shows PreLoadingScene, and then calls `PlayerHost.Start` with a temp data folder, the resources folder and the output writer. It never says which level comes first, so every test enters through LogoScene. I want an optional level argument, defaulting to "LogoScene" so existing callers don't change, and I'll pass it through to `PlayerHost.Start`. That call has to take the extra parameter, which is part of this same work.

Skipping the logo and loading path also skips the setup those scenes do. The static `GlobalData.g_BallCacheManager` can carry over from an earlier test in the collection. I'll null it at the start of each run, as a new process would, and make scenes like DefTest create it themselves. HitLocalSceneManager also probably needs to set `g_groundFileName` itself, since LoadingScene no longer runs first. Tests should start at MenuScene, ThrowLocalScene and HitBallTest, and check that the level log, the loaded objects and the pitch flow come out right.